The SQL Server table mapping has several faults. A table whose primary key columns have spaces in their names gets wrong key columns. The reader used to read a table's schema is never closed, so connections can leak when the schema has an unexpected shape. Column settings from the entity XML do not reach the generated default SQL. Passing a null database or table name puts the message where the parameter name belongs. I want correct key detection for such names, the reader always released, XML column settings reflected in the defaults, and a correctly formed argument error.

SetSchemaFromDb runs sp_help on the table and walks its result sets with an IDataReader from database.ExecuteReader. That reader is a plain local and nothing disposes it. Every path out of the method leaves it open: the several ArgumentException throws when NextResult fails, the early return when there are neither constraints nor foreign keys, the return when the constraint set turns out to be index rows, and a normal finish. Since the reader probably holds the underlying connection, each TableMap built this way can leak one.

I will wrap the whole read in a using block rather than adding Close calls before each exit. With this many throws and returns, a per-exit close is easy to miss. Using disposes on every path, including the exceptions. A null reader is harmless in a using statement, so the existing null check can move inside the block and still throw "指定的数据库表不存在。". The body stays the same apart from indentation and the key parsing below. The SQLite3 TableMap has the same leak and gets the same treatment in its PRAGMA table_info reader.

The primary key parsing splits constraint_keys on both ',' and ' ' and keeps non-empty pieces. sp_help probably lists the key columns separated by a comma and a space. A column named "Order Id" therefore turns into two bogus key columns, "Order" and "Id". I will split on ',' only, trim each piece, and skip pieces that are empty after trimming, so a name with an inner space stays whole. Space-containing column names are handled elsewhere too: the insert procedure builder joins the identity column's words with "_" for its parameter name. Foreign keys are still added as the raw constraint_keys string. I am not changing that here.

The constructor that takes an EntityTag currently applies the default table map, then the table-level XML, and only then SetColumnMapsFromXml. The default table map is probably built from ColumnMaps, for example the generated insert and update text. If so, column overrides from the XML arrive too late and the defaults reflect only the raw database schema. I will apply the column XML first, then SetDefaultTableMap, then SetTableMapFromXml, so table-level XML still has the last word over the defaults. The SQLite3 constructor needs the same order. Whether anything in SetDefaultTableMap or SetTableMapFromXml relied on the old order still needs a look.

The null check in the base constructor calls ArgumentNullException with the message first and "database, tableName" second. That constructor takes the parameter name first, so ParamName ends up holding the Chinese message. I will swap the two arguments, and do the same in the SQLite3 copy. The SQLite3 TableName setter also tests the old field instead of value. It belongs to the same cleanup, though it lives in the other class.

Tests should pin down five things. A table with a composite primary key, one of whose columns has a space in its name, should yield exactly the real column names, trimmed. A table with no constraints should still build a map, and a broken schema path should throw without leaving the connection open. An entity XML that overrides a column should show that override in the generated default SQL. Constructing with a null database should give an ArgumentNullException whose ParamName is "database, tableName".